The skill equip window throws a null reference error when no user player data is found for the selected player ID, for example when the ID is stale or invalid. Opening the window should not crash in that case. It should carry on without player-specific data.

Right now the method gets `data` from `TeamUtility.GetUserPlayerData(SelectUserPlayerId, in_isUser)` and uses it straight away. It passes it to `SetUserPlayerData` and reads `data.player_id`, then `playerData.rarity_id`, and then `data.shoes_data`. If the lookup returns null, the first dereference throws and the window never finishes setting up. The cause is that the lookup result is never checked for null.

I'm going to guard each step instead of returning early, because the rest of the method probably still has to run to set up the UI. The store call is skipped when `data` is null. `playerData` and `rarityData` are resolved with a conditional chain so each becomes null when the thing before it is missing. The shoes lookup also checks `data`. I also need to look at the later uses of `playerData`, `rarityData` and `shoesData` further down, since any of them can now be null. A test should open the window with an unknown player ID and confirm that no exception is thrown.